Two Wisconsin screens misbehave. On the Homestead credit checklist, once the car/truck expense box is ticked, tabbing out of the miles box ends the program instead of just flagging the field as invalid. On the refund direct-deposit screen, choosing direct deposit, entering matching routing and account numbers, picking an account type and pressing Save and Continue does not record the routing number, account number and account type in the tracking table for WI. Leaving the miles box should only validate it, and the save should track the banking details it was given.

Right now the text box control's inner handler, txtData_LostFocus, reformats the text with ShowValue and then calls this.OnLostFocus(e). That raises the outer control's LostFocus with the outer box as the sender. The checklist's validation for txtWICarTruckNoMiles probably expects the inner TextBox as sender and reaches the wrapper through its Parent. With the wrong sender, that handler probably throws, and an unhandled exception in a focus event ends the program. I want to stop forwarding the event from txtData_LostFocus. Instead, the control's public LostFocus will be a new event whose add and remove attach directly to txtData.LostFocus. Existing subscriptions keep working, and handlers get txtData as sender, whose Parent is the wrapper. Patching each screen handler to cope with either sender would leave the control's behaviour unpredictable, so I prefer the event redirect.

The refund save most likely reads .Text on the OLTTxtBox fields. On a UserControl wrapper that is the control's own caption, not what the user typed, so state_info_track gets nothing useful. OLTTxtBox will override Text to get and set OLTText. Any code that already treats Text as the typed value then works without touching the save routine. I still need to check that nothing depends on Text returning the control caption, for example a designer setting Text at load. That would now go into the inner box.

Separately, NameAndElrevan boxes are being remapped from TextKind.Name to TextKind.Address so address lines such as "12 Elm St" accept digits. The existing amount-box test is extended and renamed to cover that, and it lives in another test class.

In this test class I am adding two facts, which need System.Reflection and OLTTextControl. The first ticks chkWiCarTruckExpInd and calls the protected OnLostFocus on txtMiles.txtData by reflection. It asserts that JALVOTIXErrorFlag becomes 1, so the handler ran with a usable sender and did not throw. The second sets rdoWIRefundDdInd to "1", fills matching routing and account pairs, chooses account type index 0 and clicks cmdOLTSaveandContinue. It then expects the WI row in state_info_track to hold "021000021", "12345678" and "C".